Scene items crash when config data is incomplete. If an AI chain id has no Ele_AI_Pvp_chain row, or an NPC or enemy id is missing from its table, SceneItemModel dereferences a null row and throws, so the scene fails to load. Missing rows should be tolerated instead. Bad chain entries should be ignored, and the NPC or monster should still be built without a speed or skills from its row.

Today, in the AI chain loop, the result of CReadItem for each id in ai_chainList is used straight away as ai_chain.id. An unknown id therefore gives a null that throws at once. In the NPC and monster builders, npcValue and monsterValue are already checked for null earlier, but the runSpeed assignment and the skill_id read sit outside that check. A missing table row gets past the guarded section and then throws. The existing comments even note these spots.

My fix is small and local. In the chain loop I skip a null row with continue, so the remaining chain ids still get processed. For NPCs and monsters I set runSpeed only when the row exists, which leaves it at whatever value it already had. I derive skill_ids from the row only when the row is non-null. The fallback has to match each path's downstream check. The NPC path uses string.IsNullOrEmpty, so null is fine there. The monster path compares against string.Empty, so it needs string.Empty rather than null, or it would go on to split a null string. I'd rather not restructure the blocks into one big if, since that would churn the code around it. A test should feed an unknown chain id, NPC id and enemy id, and assert that no exception is thrown, the bad chain entry is absent, and the skill list is empty.